The test classes each repeat the same setup: load the part database if it is empty, then start the renderer (graphics device, sprite batch, textures, font) if none exists. Copies can drift apart. The wanted outcome is one shared setup that every test class can call, so that all tests start the same way MainForm does.

Today the EditorTests constructor loads the database when Database.partList is empty and starts the renderer when Render.graphicsDevice is null. It then builds a new MainForm and resets Settings.maxUndo, the place-part rotation and flip, and the tool mode. PublishTests carries a near-identical copy of the database and renderer block, because its simulated display draws through the renderer. I want to move only the guarded load-once part into an internal static method on EditorTests. That part is idempotent and is shared state, so it belongs in one place. The per-test MainForm creation and Global resets stay in the EditorTests constructor. PublishTests has no need for them, and moving them would change its behavior.

Other test classes probably do the same setup and should call the shared helper too. That still needs a look across the project. The null and empty guards have to stay inside the helper so that repeated constructor calls do not reload anything. A test should confirm that PublishTests still renders after the move.